The per-thread object cache in the DALNENOR shared code is hard to read because its local variables have opaque names such as obj_loop, objArray1, thds and ret2. Each name stands for something different depending on the method, which slows review and makes mistakes more likely when someone edits the dispose and cleanup paths. I would like the locals renamed so each one says what it holds, and the needless temporary in the lookup-or-create path dropped. Behaviour has to stay exactly the same: same keys, same locking, same disposal.

The class keeps m_listThread, which maps a thread id to a dictionary of objects keyed by a type name. clearCache(nThreadId) disposes every IDisposable in one thread's dictionary. The all-threads cleanup first copies the keys into an array, because clearCache removes entries and changing the dictionary while enumerating Keys would throw. clearCache<T> walks every thread's dictionary and disposes and removes the entry for nameKey. getThreadObject<T> lazily creates the outer map with Interlocked.CompareExchange. Then, under the lock, it adds the thread's dictionary if it is missing and builds a new T if typeof(T).ToString() is not there yet. The logic is fine. The trouble is naming. The same idea, one thread's dictionary of objects, is called thds in two methods and threadObjects in the first one. The loop variable is obj_loop, the key copy is objArray1, and a one-use local ret2 exists only to be passed to Add.

My plan is to call the per-thread dictionary threadObjects everywhere, to match the name already used in clearCache(nThreadId). The loop element becomes threadObject and the copied keys become listThreadIds. I also want to change var to object in the foreach so the element type is visible. Since threadObjects.Values is a Dictionary<string, object>.ValueCollection, both forms give the same type. I am inlining new T() into the Add call instead of keeping ret2. The construction still happens inside the lock and before the add, so the comment about a slow constructor stalling every thread stays true. I am choosing renames over any restructuring, such as moving construction out of the lock or swapping ContainsKey plus indexer for TryGetValue, because those would change behaviour or locking, and that belongs in a separate change.

The edge cases to keep intact: the key copy before the cleanup loop has to stay, because only the variable name changes, not the copy. The key format typeof(T).ToString() has to stay identical in getThreadObject<T>, since clearCache<T> depends on it to find entries. The order of dispose then remove in clearCache<T> also stays, so a later getThreadObject<T> builds a fresh instance. All the renamed names are method-local, so no callers are affected. I still want to grep the project for any reflection or string use of these names, though that seems unlikely.

Tests should pin down the existing behaviour. Two calls to getThreadObject<T> on one thread return the same instance. clearCache<T> disposes that instance, and the next call returns a new one. The all-threads cleanup disposes IDisposable objects across several thread ids without throwing during enumeration.